The field in TripService that holds the loaded crew options is called nbk. Nothing in that name says it carries duty rules, quick-hire hours and report and release minutes. The relief-pilot, dispatch, stretch-day and stretch-pay code reads it everywhere, and the comments have to keep explaining what "nbk" is. The same is true of the other short fields the class shares across its partial files. I want this field and its siblings to have names that say what they hold, with no change in behaviour. Relief checks, booking, rest and pay must work exactly as they do today.

Today every relief and crew-duty path in this partial of TripService reads one shared field, nbk. SetReliefPilotAsync fills it from LoadCrewOptionsAsync right after opening its database context, before anything else. The helpers then read it in two ways. ReliefNeededAsync, ReliefForAsync, StretchDay and PayStretchAsync guard with a null check and return early. The dispatch code uses nbk! and assumes the load has already happened. From the field the code pulls Ai.Duty for seat caps, bound seats and release, preflight and off-duty minutes. It also pulls Ai.RetireAfterSick, ReportMinutesBeforeDeparture, BoardMinutes and QuickHireHours, and it passes the whole object to CrewRules and Chartered helpers.

The problem is only the name. A reader meeting nbk.Ai.Duty.ReleaseMinutes has to go and find where the field is assigned to learn that it is the crew options. The file header and several doc comments spend words saying "nbk must be loaded first". I'll call the field _crewTime, which says it holds the crew timing and duty options. With that name the comments can state the load order without also explaining the field.

I thought about removing the field and passing the options into each helper as a parameter. That would make the load order explicit in the signatures. But it would change many method signatures spread over several partial files, and it would alter how CrewRules and Chartered are called. That is far more than a naming fix, and it risks changing behaviour. A pure rename keeps every null check, every null-forgiving use and every call argument as it is. The only thing that changes is the identifier.

The field belongs to the whole partial class, so the rename can't stop at this file. Other partials read it as well. The hired-crew listing passes it to NearQueued and CrewRules.Available, and the duty-period booking code tests it for null. All of those must change together or the build fails. The sibling fields get the same treatment in the same pass: naz becomes _money, nbd becomes _pilots, nbg becomes _reputation and nbc becomes _log. ContractService has a similar set of short fields (jiq and the rest), and I'll give those readable names such as dbFactory and clock, and fix its header comment too. The constructor or wiring that assigns each field needs a look to make sure it assigns the renamed one. Anything that reaches a field by its string name, such as reflection in tests, probably also needs checking.

For edge cases, ReliefNeededAsync must still return (0, 0) when the options aren't loaded, and ReliefForAsync must still return null. StretchDay and PayStretchAsync must still do nothing in that case. The places that use the null-forgiving operator keep exactly the assumption they have now. Comments that mention the field by name need updating in the same pass: the file header, the ReliefNeededAsync note, the ReliefForAsync summary and the SetReliefPilotAsync summary.

No test should need new expectations, since behaviour does not move. The existing relief and dispatch tests should pass untouched. If the current suite lacks it, a worthwhile test would pin down two things. ReliefNeededAsync should report no relief before the options are loaded. After SetReliefPilotAsync runs, a paid stretch should still come out of QuickHireHours and the release minutes. That confirms the rename did not break the load-then-read order.